The care center action item page does not load the offers that belong next to the chosen category. Its second load asks for no category at all. The page also waits on requirements that do not line up with what its load callback completes, so the page's "all loaded" step may fire too early or never. Each load should fetch real content, and the page should finish once both loads report back.

Today the constructor registers two requirements, `ScriptletLoader.RANDOMIZER` and `Category.SCRIPTLET_CONTENT`. It then starts two loads through the shared `OnActionItemLoadComplete`: one for the requested category and one for `Category.NONE`. That callback forces every item's style to `DisplayStyle.Offer` and completes `SCRIPTLET_CONTENT`. So `SCRIPTLET_CONTENT` is added once but completed twice. `RANDOMIZER` is never completed in this class, and I'd need to check whether anything else does. The requirement keys also mix a category value with a loader constant. The completion action, which probably re-enables navigation through `MainController.Instance.EnableNavigation(true)`, therefore rests on a count that doesn't match the loads.

I'll key the requirement on one scriptlet id, `ScriptletId.OFFERS`, and add it once per load, so two adds match the two completes. I'll point the second load at `Category.Offer`, which fits the callback already forcing the Offer style. The requirements must still be added before either load starts, because the callback can run before the constructor returns. An empty result list must still complete the requirement. A test should check that the page finishes only after both loads return, including when one or both return empty lists, and not after the first.